When a car's exit path merges into a single chunk, the car is destroyed without ever telling its service department that it left. The maintenance section stays marked as occupied and cannot be reused. Every departing car should free its section exactly once.

Right now the section is freed in only one branch. If a chunk of the path ends, `_pathIndex` is still below `_pathFollowing.Count` and `_informedDepartmentOfLeaving` is still unset, the code sets it and calls the department. The old comment already admits the gap. A PathOut that merges into one chunk goes straight to the else branch, which nulls `_carMovement` and calls `DoDestroy()`, so `MakeSectionAvailable` is never called for `_maintenanceNeeded`. I'll make the terminal branch free the section if the flag is still unset, before destroying the car.

I could move the call into `DoDestroy`, but that may also run in other situations, such as a car removed for other reasons, so it probably needs a look first. A local guard in the final branch is narrower. Checking the flag there keeps multi-chunk paths from freeing the section twice. A test should drive a car along a single-chunk exit path and assert the section is released once. It should also confirm that multi-chunk exits still release it exactly once.